The card cell in GMA.Controls builds its layout in code, but it reads like markup pasted into C#. Each row height, column width, font size and text alignment is parsed from a string through a type converter and cast back, and the card's border colour is a set of long fractional numbers nobody can recognise. This makes the view hard to read and easy to break with a typo that only fails at run time. I want the same card, with identical layout and colours, written in plain, typed C#. The colour literals should be easy to compare with the design palette.

The constructor builds a Grid whose rows and columns are set by creating a new GridLengthTypeConverter for each entry, calling ConvertFromInvariantString with "20", "1", "20" for the rows and "10*", "50*", "40*" for the columns, and casting the object result to GridLength. The icon label gets its FontSize the same way through FontSizeConverter with "20". Every label's horizontal and vertical alignment goes through a new TextAlignmentConverter with "Start", "Center" or "End". The Frame's BorderColor comes from Color.FromRgba with four doubles near 0.7176 and 0.7137.

None of this needs a converter. Converters exist so XAML can turn attribute text into typed values. In code the typed values can be written directly, and going through strings has two costs. A misspelt string such as "Centre" or "10 *" compiles and only fails when the cell is built, which inside a list means at scroll time. And every label allocates a fresh converter object, for nothing. The fractional colour is the leftover of a byte value divided by 255 and printed at full float precision, which no one can match against a palette.

I'll write the typed values directly. "20" and "1" with no star become new GridLength(20) and new GridLength(1), which are absolute lengths, the same as the converter gives for bare numbers. "10*", "50*" and "40*" become new GridLength with the matching number and GridUnitType.Star, so the 10/50/40 split the comments describe stays the same. The alignment strings map one-to-one onto TextAlignment.Start, Center and End. FontSize becomes the literal 20, which C# widens to double. I'm not switching to a helper or a shared Style for the repeated value labels. That would be tidier, but it changes how the view is put together, while this task is only about writing the same values honestly. The many near-identical label blocks can be folded later.

For the border I need the hex to match the doubles exactly, not approximately. 0.7176470756530762 is 183/255 as a float, which is B7. 0.7137255072593689 is 182/255, which is B6. Alpha is 1. So Color.FromHex("#B7B6B6") gives the same colour, and a six-digit hex defaults to full opacity. The orange warning colour in the GMA.Views code has the same problem: components 1, 0.6196… and 0, which are 255, 158 and 0, so "#FF9E00". I'll convert it as well so both files use one style. Its comment about components from 0 to 1 then no longer applies and has to be shortened.

Edge cases are few, because every value is a constant. The row of height 1 is probably a separator line. It must stay absolute 1 and not become star 1, so I have to be careful not to mix up the GridLength overloads. FontSizeConverter also accepts named sizes, but only a plain number is used here, so the literal is equivalent. The casts to OnPlatform<string> and Color on application resources stay as they are. Those values really do come from resource lookups.

A test should build the cell and check the result, not the source. It should check three absolute row heights of 20, 1 and 20, and three star column widths of 10, 50 and 40. It should check font size 20 on the icon label, Start on both axes for the icon, End and Center on the right-hand header label, and Center on the value labels. Finally it should check that the frame's BorderColor has channel values of 183, 182 and 182 over 255 with alpha 1. A matching check on the warning colour in the views code would pin that conversion too.